The distance-and-grade label is wrong when the two picked blocks sit at different heights. It divides the elevation difference by the full 3D distance between the points, but grade should be rise over horizontal run. For blocks placed at Z equal to their ELEV values, the percentage comes out too low. The label should report grade against plan distance and keep showing the true distance.

Right now `aDistance` comes from `pPoint1.DistanceTo(pPoint2)`, which is the 3D distance. That value feeds both the rounded distance in the label and the denominator of `grade`. When the blocks are raised to their ELEV, the distance already includes the rise, so `deltaELEV / aDistance` understates the slope. I am adding a separate run, measured between the X/Y pairs as `Point2d` values, and using it only for the grade. The displayed distance stays `rDistance`, taken from the 3D value. I won't flatten the points themselves, because the distance text would then change as well. The comment above the grade calculation should say horizontal distance. Two blocks at the same plan position still give a zero run and an infinite or NaN grade, as the comment already warns, and that is not in scope here.

While I'm here, the temporary `aLine` used for the angle and midpoint is never added to the database, so I should dispose it once `movePT` is taken. The test should place a pair of blocks at their elevations and assert the label "50.25m @ 10%": the 3D distance shown, the grade computed from plan distance.